The import-template edit form and the helpers it leans on are hard to read and maintain. The helpers that give a column's grid name, an enum value's caption, fill the column and row grids, quote text for SQL, and supply the add, edit and copy icons all have short names that say nothing about what they do, and so does the enum helper base class. Anyone touching the form has to open each helper to learn what it does. Each helper should be named for what it does, with no change in behaviour, so that the form and the grid loader read plainly.

Right now the form calls a set of helpers whose names carry no meaning. ColumnNames.oe just returns the enum member's ToString, which is the name the grids' DataTables use for their columns. EnumHelper.cj, inherited from the base class enu, returns an enum value's Description attribute or falls back to its name. GridLoader.my queries the saved template items, builds a DataTable with an Id column plus the field, column and row columns, and sets captions and the field combo. StringUtils.s wraps text in single quotes, doubling any quote inside and turning null into an empty string. Icons.ol, oq and os each return the same blank placeholder icon. Every one of these does something simple, but none of the names says what.

The trouble is purely readability. The form has dozens of ColumnNames.oe calls in its validation, saving and event handlers, and a reader has to remember that oe means "column name", cj means "caption", and that ol, oq and os are add, edit and copy. That is how mistakes creep in, for example picking the edit icon for copy. So I'll give each helper a descriptive name: Name, Opis (matching the Polish captions and comments used throughout), Load, SqlLiteral, Add, Edit and Copy, and rename enu to EnumU.

I considered leaving the old names in place as thin wrappers that forward to the new ones, or dropping ColumnNames.oe and calling ToString or nameof directly at each site. Forwarding wrappers would keep two names for one thing indefinitely. Inlining would scatter the knowledge of how a grid column is named across the form and the loader, when the point of ColumnNames is to keep that in one place. A straight rename keeps the single choke point and changes no behaviour. I still need to search the rest of the project for other callers of the old names before I drop them.

Several other places have to change along with the form. EnumHelper is a sealed class deriving from enu and adding no members, so its base class reference must become EnumU. The form's calls then reach Opis through inheritance. GridLoader uses ColumnNames.oe to name and caption its columns and enu.cj to fill the field combo, so it has to move to Name and EnumU.Opis in the same step. The ColumnNames summary mentions oe by name, so I'll update that text too.

The edge case that matters most is that the column-name strings must stay identical on both sides. The loader creates the DataTable columns with one helper, and the form reads, writes, filters and sets errors on those columns with the same helper. Name keeps returning kolumna.ToString(), so the strings do not change. Because both the loader and the form go through the same helper, they cannot fall out of step. SqlLiteral keeps its exact body, so quoting of the template name in the insert, update and duplicate-name lookup stays as before. The icons stay blank placeholders.

A test should pin down that ColumnNames.Name returns the enum member's name and that EnumU.Opis returns the Description when there is one and the name otherwise. It should check that SqlLiteral doubles embedded quotes and maps null to an empty pair of quotes. It should also check that a grid filled by GridLoader.Load exposes exactly the column names the form indexes. A new-template run should still seed one column row with field 1 and two row-grid rows with fields 5 and 2.